The transactional detail-list code for embedded processes still uses the old Prirenor.ODS provider utilities and their enum names. The ODS access layer now lives in PrireNor.WFES.Query.DA.Ods. These call sites need to use the new layer so that the analysis reports keep compiling and running against the default ODS.

Right now this file imports Prirenor.ODS. Its detail-list data method opens a provider through Prirenor.ODS.OdsDataProviderUtils.GetOdsDataProvider with EOdsType.DefaultODS and CConfiguration.DefaultConfiguration. It then binds each QueryParam from the sentence. The comment says detail lists run on the default ODS provider, not on the ConfigurationService provider that the summaries use. The other report helpers are moving to PrireNor.WFES.Query.DA.Ods, where every caller passes EOdsType.Default. So I switch the using directive and the fully qualified call here too, and map DefaultODS to Default.

I keep the same configuration argument and leave the parameter loop alone, so the detail-list/summary split stays as the comment describes. The parameter types in QuerySentence come from other files, where names like Integer become Int. Those renames need to land together with this file, or it won't build. A test should check that a detail-list query with parameters still runs against the default ODS and returns the same rows as before.